The sender reports how a send ended, but the reported outcome is misleading. A reply is marked as a success once it has been read, even when the server refused the credentials or rejected some of the messages. Failures are split into kinds that the rest of the program does not act on. An HTTP 500 can also lead to repeated probe sends. I want each send to end in a clear category: success, refused credentials, some messages rejected, server-side problem, empty request, or blocking connection failure. The program can then react correctly, and a server error should trigger at most one probe.

Today each path in the send sets one TipoEvento. A failed HTTP request sets Conexion. An HTTP 500 creates a second XMLSendClass that sends a one-message probe with the same user, key, URL and App. If that probe returns Resultado "1", the result becomes Conexion500ConSaldo. A parse XmlException gives TramaXML, any other parse exception gives TramaXML2, and an empty request gives DatosEnviados. After a reply is parsed, Ok is set no matter what RXAutentificacion.Resultado says. So "Ok" only means "we got something readable", and a caller has to dig into the authentication result itself to learn more.

The categories I want are the ones the rest of the program is meant to compare against: refused credentials, a message not accepted, a server-side problem, a malformed request, and a blocking failure. I still need to look at the callers to confirm how they branch. I'll add five new members numbered 6 to 10 instead of renaming or renumbering the existing ones. Ok stays 0, and the old members stay declared so any stored or compared number keeps its meaning. They simply stop being set. I'll rewrite the enum's summary so it says which values are now produced and when.

The mapping goes like this. A plain request failure is ErrorBloqueante. An HTTP 500 is ErrorServidor when the probe authenticates and ErrorBloqueante when it does not. An XmlException or any other exception while reading the reply is ErrorServidor, because the server answered with something we can't use. An empty request is ErrorSolicitud. After parsing, a trimmed Resultado other than "1" gives ErrorCredenciales. Otherwise, if totok is less than Coleccion.Count, some message was rejected and the result is ErrorMensaje. Only when every message is accepted is it Ok. The check reads "less than" on purpose, so a count equal to the collection size stays Ok. I'll write this as a nested IIf. Both branches of IIf are evaluated, but here they are only enum constants, so that does no harm.

The probe has a real problem. The probe is itself an XMLSendClass running SendXML against the same URL. If the server keeps returning 500, the probe hits the same branch and starts another probe, and that can repeat without limit. I'll give the class a private _EsSondeo flag, set it on the probe instance, and only probe when the flag is false. A probe that gets a 500 then falls into the plain failure branch and sets ErrorBloqueante. It does not authenticate, so the parent reports ErrorBloqueante too. The condition joins with And rather than AndAlso. Both sides are cheap, so that doesn't matter here.

One edge case: the probe adds a single message, so its own result could be ErrorMensaje even if authentication succeeds. The parent only reads RXAutentificacion.Resultado from the probe, not its Evento, so this doesn't affect the decision. The user-facing Mensaje text "Error de conexión." stays the same on every path that set it before. The empty-request path keeps an empty Mensaje and its existing notification.

Tests should cover each outcome. A reply with a Resultado other than "1" should give ErrorCredenciales. A reply where fewer messages are accepted than were sent should give ErrorMensaje. A fully accepted reply should give Ok. An empty message list should give ErrorSolicitud. A malformed XML reply should give ErrorServidor. A non-500 request failure should give ErrorBloqueante. For a 500, the result should be ErrorServidor when the probe authenticates and ErrorBloqueante when it doesn't. A server that always answers 500 should produce exactly one probe request, not a chain.